The proxy settings form no longer builds against the shared libraries. The proxy type enum, the registry flag constants for Telegram's proxy choice, and the namespace of the Telegram proxy value object have all been renamed or moved. The form should compile against the new names and behave exactly as before. The three choices (no proxy, the system proxy, or your own proxy list) must still be saved, and reloading them must still give the same radio button state, with a missing flag treated as false. Until this is fixed, nothing that references the form builds.

The form maps its radio buttons to a proxy type in both directions. The getter checks no-proxy, HTTP, MtProto and SOCKS in that order and returns an unknown value when none of them is checked. The setter's Unknown case unchecks the three type buttons and leaves rdoNoProxy as it is. On save, two registry flags are written before the proxy manager hears anything. The first, "use my proxy", is true only when neither rdoNoProxy nor rdbSystemProxy is checked. The second is simply rdbSystemProxy's state. When the system proxy is chosen, the form looks it up for the telegram.org address and passes it to the manager as an active HTTP proxy with ID -1, so it is never stored. On load, the same two flags drive rdoNoProxy, rdbHasProxy and rdbSystemProxy.

The need is purely a rename on the other side. The enum members NO_PROXY, HTTP, SOCKS5 and UnKnown are now NoProxy, Http, Socks and Unknown. MtProto keeps its name. The registry constants USE_PROXY_FOR_CHROME_AND_TELEGRAM and USE_SYSTEM_PROXY_FOR_CHROME_AND_TELEGRAM are now TelegramUseProxy and TelegramUseSystemProxy. TelegramProxyVO lives under WelsaNex.Business.ValueObject, next to the WelsaNex.Business.BusinessObject classes. The relative Business.ValueObject reference in the constructor no longer resolves, so I'll write the full WelsaNex.Business.ValueObject name where the BindingList is created.

One option would be to add the old enum member names back as obsolete aliases, which would leave this form untouched. I'd rather follow the new names directly. Aliases for an enum would let two spellings of the same value spread through switch statements. This form is a small, self-contained user of these names, so the edit stays mechanical. The only thing to avoid is reordering the cases in the getter or the setter, because the getter's check order decides what comes back if more than one button somehow ends up checked.

The load lines also contain a redundant call. GetBoolean already returns a nullable bool, so calling ?.GetValueOrDefault() on it returns the same nullable value. I'll drop that call and keep the ?? false fallback. The semantics need checking on each line. For rdoNoProxy, a missing flag gives !null, which is null, and the fallback turns that into false. That matches today, where a missing flag leaves the no-proxy button unchecked rather than checked. For rdbHasProxy and rdbSystemProxy, a missing flag also reads as false. The assignment order stays the same, so rdbSystemProxy still wins when both flags are true, and the toggle handlers still fire during load just as they do now.

Whether the constants still map to the same underlying registry value names is something I need to check in RegistryVariables. If the stored key names changed along with the identifiers, existing users would lose their saved choice on upgrade and fall back to the all-false state. That would be a behaviour change the rename shouldn't bring in. Any other caller of these enum members or registry constants, such as the proxy manager or the Chrome launcher, probably needs the same updates. A project-wide build will find them.

A test should pin the round trip of the ProxyType property. Setting NoProxy, Http, Socks and MtProto should each read back as the same value, and setting Unknown should leave rdoNoProxy unchanged. A second test should pin the save logic. With rdbSystemProxy checked, TelegramUseProxy should be written false and TelegramUseSystemProxy true, and with rdoNoProxy checked, both flags should be written false. A third should pin the load logic: with both flags absent, all three buttons should end up unchecked.